When the pointer-dot drawer paints on the slide view, it leaves its scale transform set on the shared Graphics. Any paint handler that runs after it then draws scaled by mistake. Once the drawer finishes, other handlers should draw in unscaled coordinates.

The paint handler works out _graphicsScale as the clip rectangle width divided by _graphicsReferenceWidth. It calls ScaleTransform on pe.Graphics so that the stored reference-coordinate points come out at the right size. Nothing ever undoes that transform. The same Graphics object is passed to every subscriber of the slide-view paint event, so whichever handler paints next inherits the scale. I could call ResetTransform, but that would throw away any transform a caller had already set. Saving the state with Graphics.Save before scaling and calling Restore once the dots are drawn brings back exactly what was there before.

The restore must come after the read-locked block that draws the dots, and before the write-locked cleanup of expired sets, which does no drawing. I also need to check whether any early return sits between Save and Restore. If one does, the scale would still leak on that path. The test helper that raises SlideViewPainted should assert afterwards that graphics.Transform.IsIdentity.